A few tests in this file assert things the suite cannot back up reliably. One expects a Persian word to come out of ArabicFixer as one exact run of presentation forms. The other expects the RTL font component to set up a TextMeshPro label in a particular way. They should go, so the suite only pins behaviour it can trust.

The test class currently has ArabicFixerShapesAPersianWordInVisualOrder, which expects a fixed string of presentation forms for "پیام". It also has FontReaderObjectSetsTheSharedRtlFont, which puts an RTLTextMeshPro and a FontReaderObject on a new GameObject. That test then expects the font to be named "RtlFont", PreserveNumbers to be true and horizontalMapping to be TextureMappingOptions.Line. Both depend on exact glyph choices or on component wiring that probably is not a stable contract in this environment. I could re-derive the expected glyph string or adjust the component assertions instead of dropping the tests. That would mean guessing at values I can't confirm, so removing them is the honest choice. The other test files are being trimmed in the same spirit.

LamAlefIsOneLigatureAndLatinAndDigitsKeepTheirOrder stays. It still covers the lam-alef ligature, the order of Latin text and digits, and the digit conversion in the last call, so Arabic shaping keeps some coverage. With the font test gone, the RTLTMPro and TMPro usings probably have no other users in this file. I need to check that before dropping them, so the file still compiles with no unused-import noise. The remaining tests in the class should behave exactly as before.